Normal prison buses never appear. Bus creation for the normal type exits before loading anything. Also, a bus event returns early even when no bus exists yet, so the bus is never created on demand. Normal buses should spawn and receive their prison data like ad buses do.

Today `CreatBus` returns straight away when `busType` is `eBusType.Normal`. That guard probably dates from a time when normal buses were turned off. Because of it, the ternary that picks `sceneCfg.bus` or `sceneCfg.adBus` can never choose the normal prefab. The null-placeholder bookkeeping under it never runs for normal buses either. In the bus event handler, when a `bus` lookup comes back null, the code still returns, so the event is dropped. I will delete the early guard in `CreatBus` so both types go through the same loading path, and the placeholder still stops a second creation. In the handler I will move the `return` inside the `bus != null` branch. That way a missing bus falls through to the `_prisonModel.buses.TryGetValue(busType, ...)` path and can be created.

I still need to check that the scene config defines a `bus` prefab for every scene that uses normal buses, since a missing one would fail during loading. A test should send a bus event for each type, first with no bus present and then with one. It should confirm that exactly one bus is created per type and that `BusCreate` gets the prison data when the bus already exists.